The test HelpOpensThePageBesideTheProgram is flaky. It sometimes sees the viewer's output file before the fake help viewer has finished writing the URL into it, and then reads an empty or partial value. It should only ever see the complete URL, so the test gives a reliable verdict on whether Help opens the right page.

The test writes a fake viewer script that runs echo "$1" straight into the `opened` file. It then clicks the Help menu item and polls `File.Exists(opened)` for up to 50 iterations of 100 ms. With shell redirection, the file is created before echo writes anything. The polling loop can therefore exit as soon as the file exists and read it while it is still empty or half-written. I want the file to appear only once it is complete, so the script writes to a `.part` sibling and then `mv`s it onto `opened`. A rename within the same temp directory should be atomic, so existence implies full content. The loop and the assertions can stay as they are.

While I'm here, the click expression casts `Find<MenuStrip>` to MenuStrip again and casts the item to ToolStripMenuItem. `PerformClick` is available on the item as returned, so both casts go. The test should still pin down that the recorded URL is the page beside the program.